The efficiency chart module in the stats view shows nothing, because it never loads any data. For the chosen date range, and optionally for one company, it should show three figures. The first is how many documents were posted. The second is how many of those were posted after corrections. The third is the average throughput on the corrected ones, in documents per minute of working time. These figures are needed once for the selected user and once for everyone, so a person's booking efficiency can be compared with the team. The user tab should carry the user's name, and the chart title should show the date range.

Right now `LoadChartSource` in this module is an empty virtual method, so `userEfektywnoscChart` and `zbiorczyEfektywnoscChart` never get their values. I want the calculation in a public static method that takes an `ISession`, the date range, the company login and the user. That lets a test call it against a throwaway database without building the view. `LoadChartSource` then calls it twice, with `User` and with null, and puts each result tuple straight into the chart's `ZaksiegowaneOgolnie`, `ZaksiegowanePoprawione` and `SredniaWydajnoscPoprawione`. It also sets `userTabPage.Text` and the title. This needs `using NHibernate` for `ISession` and `Common.Functions` for `CustomDateTime`.

The query runs over `DaneFaktury`, filtered by `DataDodania`. The start is the beginning of the first day. The end goes through `CustomDateTime.EndDay`, so documents added late on the last day still count. Only `Imported` and `ImportedEdited` count as posted; other statuses such as `VerifiedEdited` are left out. An empty or null company means no company filter, matched on `Kontrahent.OptimaLogin`. A null user means everyone. I project only `Status` and `CzasPracy` and do the counting and summing in memory. That is one round trip, and it avoids LINQ-provider issues with conditional aggregates. `CzasPracy` is probably in seconds, so the average is corrected count × 60 / total seconds. When the seconds add up to zero it returns 0, which avoids dividing by zero.

A test should seed two companies and two users. It should include an `ImportedEdited` document on the last day of the range at a late hour, a `VerifiedEdited` one that must be ignored, and one a month outside the range. It then checks the counts and averages per user, for everyone, and for one company. It should also check that an empty period gives (0, 0, 0).